With DelegateProperty turned on, setting Enabled on our ListView, or reading its CheckedItems or SelectedItems, fails if the control's handle has not been created yet. Code that sets up controls before they are shown breaks because of this. These members should work before the handle exists and still wait for the value once it does.

In this ListView, the Enabled setter and the CheckedItems and SelectedItems getters marshal through this.Invoke when DelegateProperty is set. Invoke blocks until the work is done, which the getters need because they copy base.CheckedItems and base.SelectedItems into a field and return it. But Invoke requires the handle to exist, so these members throw when they are used during setup. Enabled and Visible on other controls already go through SafeInvoke, but those calls queue the work. The getters cannot work that way, so I'll call SafeInvoke with forceSynchronous set to true. That still blocks once the handle exists and runs the delegate at once before it does. I'll update the comment on Enabled to match.

The same pattern appears in the Panel Text setter, the date picker's Checked getter, the ProgressBar Maximum, Minimum, Step and Value setters, and two spots in the grid, so all of them switch the same way. The test creates the controls with DelegateProperty but no handle. It sets link.Enabled, bar.Maximum and bar.Value, list.Enabled and panel.Text, then checks that each value except bar.Maximum reads back and that list.CheckedItems.Count is 0.